The scripted hand for the Chair level does not launch chairs convincingly: its pulls on the launcher are only half a swipe up the table, so a launch probably comes out too weak. It should pull back a full swipe, straight and to either side, so automated play of that level works.

Today the "Chair" entry in the level-hand table gives three swipes: (0, -0.5) and (±0.15, -0.5). Each pulls the launcher back up the table, away from where the chair should go, but only half a swipe. That is probably too short a pull to register as a proper launch. I want full-length pulls: straight down as Vector2.down, and the two angled ones as (±0.3, -1). That doubles both components, so the side pulls keep the same direction and just get longer. Dropping the downward part and only widening the sideways part would change the aim, so I avoid that.

A longer pull only means something if it starts from a known place. The scene setup that builds the launcher also needs to set m_LauncherPosition to BOTTOM, the default placement, so placing it again leaves the start image where it is. A test should check that each Chair swipe is full length, that the angled ones mirror each other, and that a chair actually launches.